When a repository is renamed on its admin page and saved, the navigation tree on the page that comes back still shows the old name. It only updates on a later request. The tree should show the new name right after saving, so admins are not misled into thinking the rename failed.

The admin master page builds its navigation tree before the page's events run. When the save handler renames the repository, the tree has already been filled with the old name, so the response still carries it. I could rebuild the whole tree after the save. It is simpler and cheaper to let the master page expose its tree, so a page that changes what it shows can fix its own node. After a successful rename, the repository page looks up its node by the path "Repositories.aspx/Repository.aspx?repid=" plus RepID and sets its text to the new name. If the node is not found, the page leaves the tree alone. The update runs only after the error check has passed, so a failed save keeps the old label.

The end-to-end test pins this down. It creates a repository with a unique name and pulls its repid from the tree link whose "Expand" image alt text carries that name. It then saves the repository under the name plus "x" and asserts that the returned page's tree carries "Expand" with the new name.